The numeric constants in the Luminea device code are hard to check because they are written in hexadecimal: the UDP port, the RF effect codes for each range, and the numbers passed to the device factory methods. The comments mix styles too: the port is given as both 0x15b3 and 5555, and the off-code example mixes hex and decimal. Anyone comparing these against the hardware documentation has to convert each one by hand. I'd like every such value written in plain decimal, matching the comments, with the codes sent to the devices left exactly as they are.

Today the command-sending path builds the "FFFF/CMD=" datagram and sends it to an IPEndPoint whose port is the literal 0x15b3, and the comment beside it has to add "(5555)" so a reader knows what that means. The DMX_RF branch builds one Device per effect for each RangoRF value, with codes such as 0x2b, 0x49, 0x59, 0x60 and 0x70 for range A. The static factories newFibreOptics, newLamp, newPlanet, newFountain, newCourtain, newSky and newPool, plus the one that returns a Tube, pass a third constructor argument such as 0x7f, 0xc0 or 0x140. None of this is wrong at runtime. The trouble is only in reading it.

The clearest sign is the comment above the range switch. It says the off code drops by one from A to C, then gives the example as 0x49, 0x48, 0x47 and 70 for ABC. The first three are hex and the last is decimal, so the example only makes sense once you notice that 0x47 is 71. Checking the codes against a decimal table, or checking that the A, B and C codes really step down by one for each effect, means converting every literal. That is where mistakes slip in.

I'll rewrite each literal as its decimal value and not touch the logic. In the range tables, 0x2b, 0x2a and 0x29 become 43, 42 and 41, the off codes become 73, 72 and 71, and the on codes become 89, 88, 87 and 86. Flopeo becomes 96, 95, 94 and 93, and flopa 112, 111 and 109 where those literals appear. The factory arguments become 127, 192, 320, 255, 148, 384, 224 and 117, and the port becomes 5555. The comments then use the same decimal numbers as the code: the port comment drops the hex form, and the off-code example reads 73, 72, 71 and 70. Another option would be named constants for the port and each effect code. That is a bigger structural change than the goal needs, and the tables already pair each code with its effect resource, so plain decimal literals are enough.

Because this is only a notation change, each conversion must be exact, so I'll check every one. For example, 0x15b3 is 5555, 0x5f is 95, 0x140 is 320 and 0x180 is 384. Some values above 255, like 320 and 384, are easy to get wrong by one hex digit. I also need to look at the parts of the file I'm not editing here: the range C flopa code, the remaining entries in the ABC case, and the newCarpet and newLedLine factories. They are probably already in decimal, but I'll confirm that so the file ends up consistent. The meaning of the third LumineaDevice argument is unclear from these call sites, and I won't guess at it in comments.

Nothing outside this file should need to change. The compiled values are identical, so callers, the datagram format and the IP list handling all behave the same. The "FFFF/CMD=" string and the "08" command code are already plain text and stay as they are.

A test should pin the actual values so a future edit can't quietly change them. For each RangoRF in DMX_RF mode, it should check the Code of every effect Device, for example off codes 73, 72 and 71 for A, B and C. It should also check that each factory still passes the expected third argument and IP address. If the sending path can be observed, the endpoint port should be 5555 and the payload should be "FFFF/CMD=" plus the two-character code and CRLF.